Seeking on the play page lands one second late whenever the clicked or dragged position converts to an exact whole second. With a two-minute course, clicking exactly halfway should jump to 60 seconds but jumps to 61. The position should be the pixel-to-time value rounded up, so a seek matches the bar and the subtitle line shown belongs to the chosen second.

The progress bar turns the filled width of panel23 back into seconds in three handlers. Each one computes intT as valuemax * panel23.Width / totalsize and douT as the remainder. When the remainder is positive, the branch probably adds one, which rounds up. When it is zero, the else branch still sets nowvalue to intT + 1. That makes an exact division one second too high. The comment even describes the bug as intended: width 307 with valuemax 120 and totalsize 614 gives 60, "then 61". The fix is to use intT unchanged in the exact case. That gives a true ceiling: 307 maps to 60 and 308 maps to 61. I am fixing the else branch rather than switching to floating-point rounding, because the integer/remainder pattern is already there and a ceiling is the behaviour the positive-remainder branch already implies.

The same else branch appears in all three handlers, so all three need the same fix, and the comment needs rewording. A width of zero now gives position 0 instead of 1, which is correct. A test should open the player on a local course of known length, click the bar at a pixel that divides exactly and check that currentPosition equals the computed second. It should also click one pixel further and check that the position rounds up. Checking the subtitle text shown for that second would be a useful extra assertion.